In the User account-loading code, a few lambdas build an object, store it in a throwaway local, and return that local on the next line. Examples are the MiniGameSave conversion and the Achievement mapping. This adds noise to code that is already dense. Return the constructed objects directly instead, with loaded data and behavior staying exactly the same.

When the User is populated from the account, the ConvertAll lambda over account.Games builds a MiniGameSave. It sets Level, BestScore, the level dates and the other fields, assigns the result to `save`, then returns it after a blank line. The achievement ToDictionary selector does the same with `achievement`. That happens after the early `return null` for ids with no AchievementData. Neither local is used for anything else, so each is only an extra name between construction and return. The same pattern of a one-use local before a call or return is being tidied in the login handlers alongside this.

I'll return the object initializer expressions directly. The initializer contents stay untouched: int.Parse of the key, the `?? 0` defaults, and DateTime.Now when a date string is null or empty. The null-return branch for unknown achievement ids also stays, with its comment, so those ids still map to null. Nothing else depends on the locals, so no other code changes. Existing tests that load an account should still pass. If I add one, it should check that a missing date falls back to now and that an unknown achievement id maps to null.